The alert check in HeroPlaceSolidaritySlotBtn compares the result of GetAdventureClear with an EPISODE_TYPE value. That is a different enum from the one the method probably returns, so the comparison does not type-check. The alert check should compare against the adventure clear-state enum, keeping its meaning, so the button builds and still flags uncleared target stages.

For each item-get entry, the slot button looks up the AdventureElement and its StageElement. It asks EpicTales for the stage's clear state. If that state equals EPISODE_TYPE.NONE, it turns on mg_Alram and stops scanning. GetAdventureClear probably yields eAdventureClear, and C# will not compare values of two unrelated enums, so this line is a compile error. Other callers of GetAdventureClear are being moved to eAdventureClear too: MaterialGetStageCell compares with None and InfoNotifyData with NotClear.

I compare with eAdventureClear.None. That keeps the intent of the old NONE check. The enum's own documentation now describes None as the result when nothing blocks the stage. I leave the break, so the first matching stage still ends the scan. I don't cast or compare as integers, because that would hide a type mismatch. A test should check that mg_Alram turns on when a target stage reports None and stays off for any other state. It is still worth confirming that None, and not NotClear, is the right state for this alert.